The control item coclasses in Common3 that raise IRendarioControlItemCPEvents still list IRendarioControlItemCPEvents_Event among their interfaces. For CoRendarioStateControlItemClass, that declaration should move so the class's event surface is declared together with the other item classes in a consistent way.

Today CoRendarioStateControlItemClass is a ComImport-style coclass with ClassInterfaceType.None. Its ComSourceInterfaces names Common3.IRendarioControlItemCPEvents, and its base list carries IRendarioControlItemCPEvents_Event next to IRendarioStateControlItem3, CoRendarioStateControlItem, IRendarioControlItem3, IRendarioControlItemString and IRendarioControlItemFCLEvents. The same pattern recurs in the boolean, integer, integer-vector, object-list and string item classes. I am dropping IRendarioControlItemCPEvents_Event from this class's base list and adding a using for xTInternal, the same as in those sibling files. The CP-only classes such as CoRendarioFloatControlItemCPClass keep the event interface; they become partial instead.

What I still need to check is where the event add/remove surface now comes from. It is probably something in xTInternal, but I have not confirmed that. Callers that cast a state item to IRendarioControlItemCPEvents_Event need a look too, because the class alone no longer declares that interface. The ComSourceInterfaces attribute stays as it is. A test should show that hooking the CP events on a state item still compiles and gets its notifications.